The text-drawing routines in the Object2d namespace pass each stored line through String.Format before drawing it. Any line containing a literal brace, such as "{" or "}", is therefore treated as a format string and can throw or render wrongly. Each line should be drawn exactly as stored, in both the default black and the caller-chosen colour.

Both drawing loops walk the list h and call Globals.spriteBatch.DrawString with String.Format(h[i]). No format arguments are supplied, so the call adds nothing for ordinary text. The only thing it does is parse the string for placeholders. A stored line with an unbalanced or non-numeric brace, or anything like "{0}", makes String.Format throw a FormatException at draw time. An escaped "{{" would also be collapsed to "{". Passing h[i] directly fixes this. Escaping braces on the way in would be the wrong fix, because that burden would fall on every caller.

The change applies to both overloads: the one hard-coded to Color.Black and the one taking a color. Position, origin, scale and layer depth stay as they are. A null entry in h probably still fails inside DrawString, as it would have before. Other code that builds these lines may rely on the formatting pass and still needs a look. A test should draw lines such as "a{b", "}" and "{0}" without an exception, and the measured or rendered text should match the stored string.